Tracked emails sent from Outlook never reach the backend. The save-email timer is configured but nothing ever starts it, so a record of a tracked mail being sent is never queued or saved. When Track Email is on, each sent mail's record should be queued and saved, so that tracking data (sessions, links) shows up for the user.

Right now the constructor sets `_timerSaveEmail` to a 500 ms interval and wires `timerSaveEmail_Tick`, but nothing starts the timer; the comment says so plainly. The tick handler stops and restarts the timer itself, so once it is running it keeps draining `CmEmailsToBeSaved`. It simply never gets its first start. The send path that builds tracked mails, together with the now-real `GenerateEmailSessionKey` request through CMConnect, needs a single place to hand off a `CMEmail`. I add an internal `AddToCmEmailsToBeSaved` method that adds the email to `CmEmailsToBeSaved`, logs the subject, session key and queue count, and starts the timer only if it is not already enabled.

I keep the start inside this method rather than starting the timer in the constructor, so the timer only runs when there is work to do. The `Enabled` check only skips a redundant `Start` when a second mail is queued while the timer is already running, since `Start` on a running WinForms timer does not reset it. Errors are logged, not thrown, like in the surrounding methods. The constructor comment needs updating to match. A test should send a tracked mail and assert that its record, with its session key, reaches the backend.